When I type notes for a virtual machine in the summary view and then click another machine in the inventory tree, the same notes are sent to the server twice. Leaving the notes box should save what I typed exactly once.

Right now `CleanupManagedObjectRelatedData` calls `ReconfigureAnnotationOnServerIfUserModified` before it clears the labels and the notes box. Notes are also sent when the box loses focus. So when the user leaves the box by clicking another machine in the tree, the focus loss sends the notes. Then the switch to the new machine runs cleanup, which sees the notes as modified and sends them again. The result is two reconfigure calls for one edit.

I am moving the call so it runs after the notes field has been cleared earlier in the method, next to `RemoveQuestionIfAny`. There it should find nothing to send, and the focus-loss save is the only one left. I am leaving a comment so nobody moves it back. The test `NotesAreSavedWhenAnotherMachineIsShown` set the text without focusing the box and counted on cleanup to save it. It no longer matches this behaviour, so I am retiring it. `J49NotesAreSavedWhenTheBoxIsLeft` should now leave the box by focusing the tree and selecting vm-21. It should count the "Reconfigured vm1" events beforehand and assert that exactly one new event appears, not just that the annotation arrives.